Routing and layout requests can name pattern values such as Parallel, Serial, Meander, ShortestRoute, SpiralOutward, SpiralInward, StraightToTee, Regular or Default. The pattern enum cannot represent them, so they cannot round-trip by name. Those names should be accepted and emitted unchanged.

The enum currently ends with SameDirectionSystems, RowPattern, DoubleRowPattern and SpiralPattern. Each member carries an EnumMember value equal to its name and has no explicit number. A request using one of the newer pattern names has no member to map to. It probably ends up unset or fails, depending on how the caller parses it. The fix is to add a member per name, each with a matching EnumMember value so the wire name stays the identifier. I append them after SpiralPattern rather than inserting or reordering. Anything that stores or compares the numbers then keeps its existing values.

SpiralPattern stays as it is next to SpiralOutward and SpiralInward. Merging them would break existing payloads. The sibling enums gain values in the same way, so this one should follow the same pattern. Any switch over this enum probably needs a look for default handling. A test should round-trip every new name and confirm the existing members keep their numbers.